In the cutscene event handlers, the local holding the analytics event name is called `name`, which reads as the component's own inherited `name` property. This confuses readers and tooling. The locals should be renamed so nothing shadows the object's name, with logged events left unchanged.

`CutsceneStarted` and `CutsceneFinished` each declare a string local called `name`, set it to "Cutscene Start" or "Cutscene Complete", and pass it to `Tracker.LogEvent` together with a dictionary whose "Cutscene" entry is `gameObject.scene.name`. Because `CutsceneAgent` is a `MonoBehaviour`, it already has an inherited `name` member. The local hides it inside these methods, so `name` next to `gameObject.scene.name` is easy to misread, and code analysis may flag it. `CutsceneSkipper` has the same pattern, and other logging sites probably do too.

A rename to `eventName` states what the string is for. I also considered inlining the literal into the `LogEvent` call, but the named local keeps the call readable and matches the other logging sites, so I rename it instead. The strings, the parameter keys and values, and the call order stay exactly as they are, so tracked data does not change. A test or manual check should confirm that the start, complete and skip events still arrive under the same names with the same "Cutscene" value, and for skip, the same "Gallery" value.